Two kinds of user text break things in this helper. The cached home-page story list is written as XML, but some characters in story names, titles, ids, image paths or chapter names leave the file unreadable, so the home page cannot load from the cache. When a comment is posted or a search is run, any "&", "#" or "?" in the text changes the request, so the server gets a cut-off or wrong query. Every value should be stored and sent exactly as typed, whatever characters it contains.

When the helper caches the home-page stories, it joins XML strings together. A fixed header comes first, then one Story element for each item, then a footer that holds StoryLinkImageSmall and StoryLinkImageLarge from the first item. Only StoryName and StoryTitleLastChap get any cleanup. "&&" and "&" become "and", and the apostrophe and double quote are rewritten or dropped. The code's own comment says "<" and ">" are not handled. MongoId, StoryImage, NameKLastChap, LastChapterId and both image base paths are written raw. An image URL with "&" in its query string, or a chapter name with "<", is enough to make the file fail to parse.

Adding more Replace calls does not fix this. That approach already loses data, since the user sees "and" and the quotes vanish, and it changes the caller's StoryModel objects in place. It would also have to be repeated for every field. I'll pass each string value through SecurityElement.Escape as it goes into the XML. That escapes the five XML special characters and keeps the text, so it reads back as typed. Building the document with an XML writer would be cleaner, but it is a bigger rewrite. Keeping the same concatenated output means the code that reads this file probably needs no change, though I should confirm that it reads the elements with a real XML parser, which decodes the entities. I'll leave the existing "&" and quote rewrites in place for now and update the comment so it no longer says that "<" and ">" go through unhandled.

Some edge cases need care. SecurityElement.Escape returns null for null input, and a null inside string interpolation becomes empty, so null fields still produce empty elements as they do today. LastChapterId already falls back to "0" before escaping. StoryUpdateTime, IsFull and StoryView stay unescaped. IsFull is always "1" or "0". The other two are probably numeric or date-like, but I should check their types before I trust that.

The URL side has the same problem. Comment posting replaces placeholders such as [SUserID], [SContent] and [SIDParent] in postUrl with the raw values. Search replaces [KeyWords] with keySearch. A comment with "&" splits into extra parameters, and "#" cuts off the rest of the query. I'll wrap each substituted value in Uri.EscapeDataString. I prefer it to WebUtility.UrlEncode because it encodes a space as %20, not "+", and %20 decodes the same way anywhere in a URL. The server side should still be checked to make sure it decodes these parameters and does not expect them pre-encoded.

Uri.EscapeDataString throws on null, unlike the XML escape. sIDParent is set to "0" in at least one case before substitution, but I need to look at whether sUserID, sIDPost, sPostName, sUserName, sContent or keySearch can ever reach here as null. They do sit inside a try block, so a throw probably becomes a failed post or an empty search rather than a crash. I also need to check whether any caller already encodes these values, because encoding them here as well would send "%25" sequences to the server.

For tests, I'd write a story list that puts "<", ">", "&" and quotes into MongoId, StoryImage, NameKLastChap and the two image base paths. The file should parse, and each value should read back unchanged. Null fields should give empty elements. For posting and search, a value like "a&b=c#d?e f" should reach the server as one parameter with exactly that text, and an ordinary value should produce the same URL as before.